Opening a saved unit file from the details view brings in only some of the stored settings, such as the PAN ID. The frequency table, analog lower limits and RS485 settings should also load from the file. The unit's own name and mode must stay unchanged.

The existing test writes a second unit to XML with a different UnitName, Mode and PanID, then opens it through openMenuItem. It checks that PanID is taken from the file, that Mode and UnitName keep the current unit's values, and that stdPanIDUpDown shows the loaded PAN ID. The open path probably copies a chosen set of scalar fields into the current properties and leaves out array and nested settings. A user who reopens a saved configuration then silently keeps the old frequency table, analog limits and RS485 baud.

I want to extend that copy rather than replace the whole properties object, because Mode and UnitName must still be kept, and the controls are probably bound to the existing instance. For FrequencyTable and AnalogLowerLimit I will probably copy element values into the existing arrays, not swap references. That also needs a check for files whose array length differs. For RS485Setting I copy the inner values in the same way. The test should set one non-default value in each new area, open the file, and assert that each value lands on prop, while the existing Mode and UnitName checks stay in place.